The bedroom script's panel_open takes a single int parameter named x. It picks which of the nine item panels (bed, table, closet, lamp, floor, clock, wall, vase, painting) to toggle, but the name tells a reader nothing. The other room scripts use a similarly vague name for their panel_open parameter. I'd like the bedroom one to have a name that says it is the panel index, with its doc comment matching. Behaviour should not change: the same values should open and close the same panels.

Right now panel_open(int x) in bedroom is a chain of if/else-if branches that compare x against 1 through 9. Each branch checks the shared list_on_check flag. When the flag is false it opens that panel and sets the flag. When the flag is true it closes panels and clears the flag. Any value outside 1 to 9 falls through and does nothing. The doc comment describes all of this in terms of x, including the quirk that the next call after any panel opens closes every panel, no matter which value is passed. The only problem is the name. Nothing says x means a panel index, and the comment has to spell that out.

I'm renaming the parameter to panel and updating each comparison and the two mentions in the summary. A rename is enough for the goal. Swapping the branches for a switch or an array of panels would also read better, but it would mix a behaviour-sensitive restructure into what should be a no-op. Changing a parameter name doesn't affect callers that pass arguments by position. Unity button events set up in the inspector should also be unaffected, since they bind by method name and argument value, not by parameter name. Still, I should grep for any call that uses the named-argument form x:. I'm using the same name in drawingroom, Frontdesign, kitchenDec and kidsRoom so the scripts match. I'll also update their comments that mention a.

There is no logic to test beyond confirming nothing changed. Calling panel_open with 1 through 9 should toggle the same panels as before. A value like 0 or 10 should still do nothing. The shared-flag behaviour should stay as it is: after any panel opens, the next call closes everything.